Each test class carries its own private copy of the reflection helper that raises a control's protected event methods such as OnDoubleClick, and the copies differ slightly. The payroll transport tests should rely on one shared helper so every suite behaves alike.

The payroll transport tests keep a private shared helper that takes a Control and a method name. It finds the protected instance method by name alone and invokes it with EventArgs.Empty. The other suites (students, grid, misc, messages) each carry their own variant. Those variants look the method up by its parameter type, so a name with more than one overload does not throw an ambiguous match. The shared test-support module now offers one public version that does the same and takes optional EventArgs defaulting to EventArgs.Empty. It also accepts any object, not just a Control.

So I only drop the private copy here. Calls in this class that pass a control and a method name, such as OnDoubleClick or OnSelectionChangeCommitted, should then bind to the module's version, since the third argument is optional. The private copy has to go rather than sit next to the shared one, because a class member of the same name would probably shadow the module member. The parameter-typed lookup is stricter, so any On… method invoked here with plain EventArgs must have an overload that takes EventArgs. For the events this class raises that likely holds, but I still need to check each call. The existing payroll transport tests should pass unchanged, and that confirms the binding.